The predefined registry root handles are spelled out as raw magic numbers in more than one place, once as unchecked hex and once as signed decimals. These are hard to read and easy to get out of sync. The root-name lookup should compare against named handle values shared with the code that parses root names.

Today the routine that maps hKeyRoot to a display name compares it against four freshly built IntPtr values from unchecked casts of 0x80000000 through 0x80000003. A matching routine elsewhere builds the same handles from signed decimals starting at -2147483648. Both describe the same four roots, but nothing ties them together. A typo in either place would quietly stop a root from being named or parsed, and only keys under those four roots are shown.

The companion parser is moving to the named handles in IXVALIO.PInvoke_InMobDev.HKEY, so this lookup should use the same CLASSES_ROOT, CURRENT_USER, LOCAL_MACHINE and USERS members. A single definition is better than a comment explaining the hex. Here I will write the namespace out in full rather than add a using directive. Probably worth checking that those members have the same values as before, so that IntPtr equality still holds. A test should round-trip each root name through the parser and back to the same name, and check that any other handle still gives an empty name.